The routine that turns an RML file into two pipe-delimited files, a securities summary and a securities message file, leaks file handles whenever something goes wrong partway through. If an element is missing or a lookup fails, an exception leaves both writers open. The output files stay locked and may be left half-flushed, so the next run or a downstream reader cannot open them. The files should always be closed and released, whether processing finishes or fails, and the content and format written on success should stay the same.

Right now the method loads the RML into an XDocument and opens two StreamWriters, sec_writer on securitiesFile and msg_writer on securitiesMessageFile. It writes a header line to each. Then it walks every securitySummary under securityList. For each one it picks out the status, a processDate taken from the part of pricedSecurityName after a colon, and the last input and output calibratedModel names, with the output falling back to the input. It gathers error and warning text, writing one line per message to msg_writer and one summary line per security to sec_writer. Both writers are closed only at the very end, after the loop.

That close at the end is the weak point. The loop body does a lot of unguarded navigation. Element("status").Value, Element("securityModelInfo"), Element("input").Element("modelList") and m.Element("name") all throw a NullReferenceException if the XML lacks the element. The output path has the same problem. When any of these throws, execution skips the two Close calls. The writers are left undisposed until the finalizer gets to them, so the files stay locked and buffered text may never reach disk. A failure in the second StreamWriter constructor also leaves the first one open.

The fix I want is to wrap both writers in stacked using statements, with all the header writing and the loop inside them. Disposal is then guaranteed on every exit path. If msg_writer's constructor throws, sec_writer is still disposed, because it belongs to the outer using. I considered a try/finally with explicit Close calls instead. It says the same thing with more ceremony, and it is easy to get wrong when the second writer is null. Stacked usings are the idiomatic form here. I will leave the existing Close calls at the end of the block. They are harmless next to Dispose, since a second Dispose on a StreamWriter does nothing, and they show the normal-path intent. Nothing about the output changes. Headers, field order, the delimiters and the trailing colons in the errors and warnings fields all stay exactly as they are.

This is only about cleanup. It does not make the parsing tolerant of missing elements. A malformed summary will still throw and abort the run, and the files will hold whatever was written up to that point. That partial output is worth keeping in mind, but handling it is a separate question. XDocument.Load happens before either writer opens, so a bad source file fails before any output file is touched.

No other part of the file needs to change for this, as far as I can tell. ProcessOutputSecurityDetails and the other writer-based methods probably open files the same way, though. They deserve a look for the same pattern, but I am keeping this change to the one method.

A test should run the method on a well-formed RML and check that both files have the expected header and rows, unchanged from before. A second test should give it an RML where a securitySummary lacks, say, its status element. It should confirm the exception propagates and that both output files can then be opened for writing or deleted right away, which proves the handles were released. The header line should also be present in both files after the failure, showing the buffers were flushed on dispose.